Surface-rebuild code across the GeoVol commands is cluttered with redundant locals and unclear names. Tuples are unpacked only to be repacked, strings are aliased for no reason, and a triangle count is named issueId. The code should read cleanly while behaving exactly the same.

In the rebuild dispatch, the KindLines branch calls RebuildSlopeSurfaceGeometry, destructures the result into count and used, and immediately returns a new tuple built from them. The KindVolumeMid branch does the same with RebuildMidSurfaceGeometry into t and v. The intermediate names add nothing. Returning the call result directly keeps the same values and order. It relies on the callee's tuple type converting to the method's return type, as the current repacking already does, so this probably still compiles unchanged.

The same cleanup belongs in the sibling files. There I'll drop aliases like zBorderName and borderName2 in favour of borderName. I'll rename ah/bh and topNew/botNew to topHandle/topSource and bottomHandle/bottomSource, and rename pm and trGetOffset to tr and trCheck. The tuple field issueId becomes triangles, since it holds a triangle count. None of this should change logic. Existing rebuild tests should pass unchanged, with identical triangle and point counts.